In the notice card, the bullet list is drawn above the main message, so people read the checklist before the explanation that gives it context. The body text and its bold line should come first, with the bullets after them and the phone number last.

Right now the card-building method in Notice lays things out top to bottom by advancing y. After the heading area it adds the bullets, each with a "•" label followed by its text. When there are any bullets it adds an extra S(8) gap. Only then does it call Para for spec.Body and spec.BoldBody, and finally for spec.Phone. Because of that order, a notice with both bullets and a body puts the list ahead of the explanation, which reads backwards.

I'll move the two Para calls for Body and BoldBody so they run before the bullet loop, and leave the Phone call where it is, after the bullets. Para presumably skips empty strings and moves y itself, so a notice with no body should lay out the same as before. I'll also tighten the gap after the bullets to S(6), since it now sits right before the phone line. When there are no bullets, no gap is added.

A test should build a notice with a body, a bold body, bullets and a phone number. It should check that the body labels appear above the bullet labels and that the phone label sits below the last bullet.